On the data card, the nine route steerpoint spinners and the two taxi spinners only redraw the flight plan or taxi rows when the control itself is clicked. Under Mono, clicking a spinner's up/down arrows raises no Click, so the value changes but the rows keep showing the old data until the user clicks somewhere else on the control. Any change to a spinner's value, whether from the arrows, the keyboard or a click, should refresh its rows immediately on every runtime. The designer setting initial values while the card is being built must not trigger a refresh.

Right now each numRouteStptN handler (N from 1 to 9) handles only its spinner's Click event and calls FillFltPlan. The doc comment says all nine selectors share one full refresh, so clicking any of them redraws every row. numTaxi1 and numTaxi2 work the same way with FillTaxi. On .NET, clicking an arrow seems to raise Click on the NumericUpDown, so this works well enough there. Under Mono the arrow buttons change Value but never raise Click on the control. The refresh never runs, and the card shows stale steerpoints or taxi data.

The direct fix is to refresh on ValueChanged, which every runtime raises whether the value changes by arrow, keyboard or code. I am keeping Click as well rather than replacing it. Clicking into the spinner without changing the value has always refreshed, and dropping that would change behaviour on .NET. A double refresh when a click also changes the value is harmless, because FillFltPlan and FillTaxi are full redraws. So I am adding ValueChanged to the existing Handles clauses. I am not writing separate ValueChanged handlers, which would copy eleven bodies for no gain. I keep the existing method names even though they now cover more than clicks, since renaming adds churn and nothing else.

The catch is initialization. InitializeComponent assigns each spinner's Value, Minimum and Maximum, and with ValueChanged wired those assignments fire the handler. At that point the card isn't constructed, its other controls may not exist yet, and FillFltPlan probably reaches into fclsMain, which isn't created yet either. Calling it then would likely throw a NullReferenceException, or fill rows from nothing. So each handler should do nothing until the control exists. Created is the simple guard that the control already has. It is false until the window handle is made, which is well after the designer has set its first values. A separate "initialized" flag set at the end of the constructor would also work, but it adds state for no benefit. Created means exactly "the card is live".

One edge case is a value changed in code after the card is created, for instance when something elsewhere sets a spinner while loading a mission. That now triggers a refresh where before it did not. That is probably fine and even wanted, but anything that sets several spinners in a row will now redraw once per assignment. I should check callers that set these values in bulk for cost or for ordering issues, such as a refresh reading a half-updated set of spinners. Another case is a value changed before the handle exists but after construction, for example while the card is hidden and not yet shown. Created is false there, so that change is skipped. The card should still get a full fill when it is first shown, which needs confirming in whatever fills it on load. I also want to update the doc comment so it explains why ValueChanged is handled and why early values are ignored.

Nothing else in this file should need to change for the handlers. The designer file already declares the spinners WithEvents, since Handles on Click compiles today, so adding ValueChanged needs no designer edits.

A test should pin down several things. Under Mono, changing a route or taxi spinner through its arrows updates the corresponding rows. Setting Value programmatically on a created card refreshes too. Constructing the card, including running InitializeComponent before fclsMain exists, raises no exception and calls no fill. On .NET, clicking without a value change still refreshes.